In the prepare screen's upgrade rows, each row's level and description come from that row's skill, but the coin cost and the "maxed out" check can come from a different skill. A row may show the wrong price, or hide or keep its cost text wrongly. Every field in a row should describe the same skill, both on refresh and right after an upgrade. The upgrade screen needs the same fix.

In UIPrepare, both the refresh loop and the upgrade click handler already hold a `skillType` for row `i`. The refresh loop reads `getSkillUpgradeLevel(skillType)` to set the property bar and the `txtDescribeUpgradeList` text. The cost text and the `isSkillFullUpgrade` check, though, cast the loop index instead with `(SkillType)i`. Whenever `skillType` for a row is not the same value as `(SkillType)i`, the row shows another skill's next-level cost and disables or leaves enabled `txtCoinList[i]` from another skill's max state. When the two happen to line up, the cast is only fragile. The cure is to pass `skillType` in both places and not touch the index mapping. `i` still has to index the UI arrays, `nameList` and `upgrageList`, so only the `UserCenter` calls change.

UIUpgrade has the identical pattern in its click handler and refresh, so it gets the same change. While there, I'll drop the redundant `ToString()` on strings in UIStore and UIHeadCoin and the no-op `/ 1f`. A test should pin that each row's cost text equals `getSkillUpgradeCoins` for that row's own skill. It should also check that the cost text hides exactly when that same skill is fully upgraded, after an upgrade as well as on refresh.